The startup steps report their state through StarterStatus values named IsWaiting, IsLoading, IsSuccess and IsFail. These names read like booleans and do not match how the status is used. The states should read Initing, Loading, Running and Fail, the same in every starter, so that anything watching startup progress sees one consistent vocabulary.

This starter is the device step. Start sets Status to IsWaiting and returns at once, leaving LoadData to a task. LoadData moves to IsLoading and calls DeviceManager.Instance.InitDevices. It ends in IsSuccess, or, if anything throws, logs the error and sets IsFail with no retry. The sibling starters follow the same pattern, except ModulesStarter, which runs on the caller's thread. The StarterStatus enum is being renamed across the project, so every assignment has to move together or the build breaks. In this file the mapping is one to one: IsWaiting becomes Initing, IsLoading becomes Loading, IsSuccess becomes Running, IsFail becomes Fail. The comment that mentions IsFail has to be updated as well.

I am not changing control flow, threading or error handling here, only the names. Other consumers of StarterStatus, such as whatever handles OnStatusChanged, probably need the same rename, and I still have to check them. A test should pin down the order Initing, then Loading, then Running, and Fail when InitDevices throws.